The loading bar update sets the left and right percentage text twice in a row with the same values. The duplicate does nothing and makes readers wonder whether it hides some purpose. The block should set each label once, as part of a wider tidy-up of the VR system code.

In the loading bar block, VR_LoadingBarPercentajeLeft.text gets the integer cast of VR_Loading_SomethingIntestingLastCounter plus "%". The right label then copies the left. Directly after that, the same two assignments run again with identical inputs. Nothing between the two pairs changes the counter or either label. So the second pair writes the same strings and only costs a little string building and text churn each time the block runs. I will keep the first pair, which sits under the comment about both eyes showing the same content, and drop the repeat. The text labels that follow stay untouched.

I am not touching the odd spellings such as "Percentaje" or "SomethingIntesting". Those are member names, and renaming them would probably reach into other files and serialized references. Other files get similar light cleanups, so this fits that pass. A check only needs to confirm that both percentage labels still show the same integer percentage after an update.